In the admin article list page, the number of articles shown per page comes from a field whose name says it is a maximum title length. Anyone reading or tuning the page is misled. The per-page setting should be clearly named for what it controls.

The page binds its article list through PageControl1, setting fields, ordering, the table id and PageSize. PageSize is assigned from the private field maxTitleLen, which is 12. Nothing in the paging code uses that value as a title length. It is purely the page size, so the name is wrong and invites someone to change it when they want shorter titles, which would quietly change how many rows each page shows. I rename the field to listPageSize and keep the value at 12, so behaviour stays as it is.

I'm choosing a rename over adding a separate page-size field because a second field alongside maxTitleLen would leave a misleading name behind with no clear purpose. Since the field is private, the rename should only affect this class. I still need to search the rest of the class for other uses of maxTitleLen, for example code that truncates titles. If it is used there as a real title limit, I must keep a separate field for that and not fold both meanings into one.